When a student's record is loaded, a subject they already take can still appear in the available-subjects list, typically when it is the last entry. It should appear only under the student's offered subjects, so it cannot be picked or shown twice.

When the student form loads a record, each subject name read from `rdr("subjectname")` is added to `lvwSubStudOffered`. The code then loops over `lvwSubAvaliable` to find a matching entry, which it probably removes. That loop runs `For i = 0 To lvwSubAvaliable.Items.Count - 2`, so it never looks at the final item. A taken subject that sits last in the available list is therefore never matched and stays visible. Widening the bound to `Count - 1` while still counting upward would reach every item. But if the body removes items, removing one shifts the later entries down, and the loop would skip or mis-index them. Walking from `Count - 1` down to 0 with `Step -1` reaches every item and stays correct when items are removed. The case-insensitive match under Option Compare Text stays as it is.

In the existing students test, after a student with "Maths" & Tag is loaded, I want to assert that no item in `lvwSubAvaliable` has that text, next to the existing check on `lvwSubStudOffered`. That pins down that the subject is absent from the available list, wherever it sat in that list. Whether the fixture places it last, which is what exposes the skipped final index, still needs a look.